The out-of-stock day count for a product over a date range is one day short whenever an out-of-stock period starts inside the range. The day the product went out of stock should be counted, just as the first day of the range is, so reported totals are accurate.

The query sums DbFunctions.DiffDays over the out-of-stock periods that overlap the range. The end side counts inclusively: it uses RestockDate minus one day when the restock falls on or before endDate, and endDate otherwise. The start side is inconsistent. When a period began before startDate, it starts from startDate minus one day, so startDate itself is counted. When OutOfStockDate is on or after startDate, the raw date is used, so that day drops out. For example, going out of stock on D and restocking on D+1 gives zero days instead of one.

The fix is to subtract one day from OutOfStockDate in that branch, the same way the other branch treats startDate. I am not changing the end side. The filter already excludes rows where RestockDate equals OutOfStockDate, so a same-day restock does not produce a negative or zero span. A test should cover an in-range period restocked the next day, which should give 1. It should also cover an in-range period with a null RestockDate, counted inclusively through endDate, and a period that began before startDate, whose total should stay as it is now.